The shared audit-plan test setup makes every form usable for both points and surfaces. That hides whether forms limited to points are handled correctly. Forms should default to points only, and the surface test should enable surfaces on its own form explicitly.

Right now OpenAuditPlanAsync builds each AuditFormTemplate with AuditFormTypes set to both Point and Surface. So every audit test runs against forms that accept surfaces, whether the test needs that or not. I'm narrowing the helper's default to Point only and updating its summary to match. Tests then describe a plainer site, and any test relying on surface support has to say so itself.

SurfaceValidatedOpensItsFormFromThePlan is the test that needs surfaces. It taps the "surface" tool sheet row and expects the selection popup to list "Cracks". Without surface support, "Cracks" probably would not appear. So the test now keeps the returned forms, adds AuditFormType.Surface to forms[0] and calls SaveForImport before any tapping, so the stored template carries the surface type. Its summary notes that the form is made for surfaces too. Other tests using the helper with surfaces still need a look for the same fix.